When GameEngineKernel.Fire reads the environment settings from Environment.ini, it keeps the file open after loading. The file stays locked and the handle leaks for as long as the process runs. The file should be closed as soon as the environment element has been read, so it can be edited or reopened.

Right now Fire builds a StreamReader over a FileStream for Environment.ini. It passes that reader to Element.Load to get the "Environment" element and never disposes it. The handle then lives until the finalizer runs, which may be never in a long session. The fix is to put the reader in a using block around the Element.Load call. I keep the env declaration outside the block so that the later myTextEncoding lookup through env.GetData("Encoding") still works once the reader is closed.

I'm probably relying on Element.Load reading everything it needs eagerly, with nothing holding the reader for later. That needs a check before the reader is closed. Disposing the StreamReader also closes the FileStream it wraps, so the stream needs no separate using. If the load throws, the file still gets closed. Other Element.Load callers may have the same leak and are worth a look. A useful test opens Environment.ini for exclusive write right after Fire returns.